When a record has a region code set but no series value, processing fails with a null-argument exception where the series is checked for upper-cased Cyrillic letters. Such records should be processed normally: the region code stays as it is unless a series exists and matches.

In two places the code checks whether `data.Code` is non-null and then runs `Regex.Match(data.Serie, ...)` against an upper-cased set of Cyrillic letters. When it matches, `data.Code` is set to 0. Nothing checks that `data.Serie` itself is non-null, and `Regex.Match` throws `ArgumentNullException` on a null input. So any record with a code but no series aborts processing. The first site sits in a more deeply nested block and the second after the operation-date handling, but both have the same shape and the same fault.

I'll add a `data.Serie != null` condition between the code check and the regex call in both places. Short-circuit evaluation then skips the match when there is no series, and `data.Code` stays untouched. I'm not defaulting the series to an empty string: nothing would match it anyway, and a guard states the intent more plainly. An empty series is not null, so it still reaches the regex, which does not match. Tests should cover three cases: a null series with a non-null code keeps the code and does not throw; a series containing the capital letters still clears the code to 0; and a series without them leaves the code unchanged.